When the tuning dialog opened from a Plot_Adh changes the plot, for example by turning its frame off, the owning form is never told. It only sees the change at its next repaint. The caller of Modify needs a way to get notified as each change happens, so it can redraw or react at once.

Right now Plot_Adh.Modify takes only a screen point. If no TuningForm exists yet, it creates the Form_Tuning_Plot dialog, sets its Owner to ParentForm, calls InitParams(this), stores it and shows it. The class comment says the dialog has no Changed event and that the owner sees the changes on repaint. The new test passes a handler to Modify and expects it to fire, so I'm treating the dialog as raising Changed when a setting moves. Modify just never hooks it up. I'll add an EventHandler onChanged as the first parameter and attach it to dlg.Changed before Show. A null handler is allowed and simply skips the subscription.

I'm passing the handler through Modify instead of having callers reach into TuningForm themselves. That way the subscription happens once, when the dialog is created. If Modify is called again while the dialog still exists, nothing new is created and nothing is subscribed twice. The outdated sentence in the summary comment needs fixing. Existing callers of Modify will also need the extra argument, which still needs checking across the project. The test should toggle checkboxShow_Frame in the tuning form, then assert that ShowFrame becomes false and that the handler fires exactly once.